Deleting a security group succeeds even when an issue is still assigned to that group, as long as no issue template exists. The dependency check should block the delete whenever any issue or any issue template references the group, so assigned work is not orphaned.

The dependency check builds one query over ISSUES and ISSUE_TEMPLATES joined with no join condition, filtering on IS_ASSIGNED_GROUP_ID or IT_ASSIGNED_GROUP_ID. That is a cross product. If ISSUE_TEMPLATES is empty, the product is empty, so an issue assigned to the group is never seen and the delete goes ahead. The reverse also holds: a template alone is missed when ISSUES is empty. When both tables have rows, the count returned is inflated by the product. I could add a join condition, but the two tables have no real relationship. Two separate queries, issues first and then templates, each returning its own row count as soon as one is non-zero, match how the earlier checks in the method already work.

The test needs a database with no templates. It inserts an issue assigned to a new group and expects the DELETE to fail with MSG_DEPENDENCY, leaving the SEC_GROUPS row in place.